When a user types a daily high or low temperature, wind speed or humidity on a construction day in the climate view, or drags a temperature pointer on the gauge, the new value shows and the project is marked changed. But the project still says that climate is estimated. When the saved project is opened again, the estimates are rebuilt and the hand-entered values are silently replaced. Editing a climate value by hand should stop that kind of data from being estimated, so that the user's values survive a save and reopen.

The per-day climate control is given only the project's virtual weather station in LoadData, and it writes edits straight into that station. The gauge drag handler sets DailyHighTemperature, or the low value, for miDay. The text handlers do the same for DailyLowTemperature, DailyHighTemperature, DailyAverageWindSpeed and DailyAverageHumidity. Each then sets goStatus.Changed. Nothing touches the project's EstimateAirTemperature, EstimateHumidity or EstimateWindSpeed flags. When a project is loaded, it re-runs Geography.EstimateClimate for air temperature when EstimateAirTemperature is set, and for humidity when EstimateHumidity is set. Probably wind speed is handled the same way; I still need to check that. So a hand edit is saved and then overwritten on the next open. The cause is that the control cannot reach the flags, because it never holds the project.

I will change LoadData to take the Project and keep it in a new field, moProject. The station then comes from Geography.VirtualStation, so the rest of the control still works against moVirtualStation. The only caller, the climate panel's loop over ConstructionDates, already has moProject and just passes it through. I could add a second parameter, or raise an event for the parent to handle. But the parent has no other reason to be involved, and one argument keeps the call simple. Each edit path clears only the flag for the quantity it changes. Temperature edits, whether typed or dragged, clear EstimateAirTemperature. Wind speed clears EstimateWindSpeed. Humidity clears EstimateHumidity. Editing one day's temperature should not freeze the other kinds of climate data.

Some edge cases matter. LoadData sets Ready to False before filling the text boxes, so those programmatic writes must not clear any flag. The clears belong inside the same guarded blocks that already set goStatus.Changed. In the drag handler, the clear sits with the changed flag after the high or low branch, so both pointers count. Non-numeric text changes nothing, so it must not clear a flag either. Clearing happens per edit, on any day. One edit is enough to mean the user now owns that whole series.

A test should do several things. It should open a project, set a construction date, and type a temperature, humidity and wind speed on a day. It should drag a gauge pointer too. Then it should save, reopen, and check that the same values come back, rather than freshly estimated ones. It should also check that just loading the view, without edits, leaves the estimate flags as they were.